Calls like GC.KeepAlive and GC.SuppressFinalize in this adaptor still carry explicit casts of `this` to object, and similar redundant casts clutter nearby classes. They add noise without changing meaning and make the code harder to read. The calls should be cleaned up, with behavior unchanged.

Right now the adaptor's teardown, the update check that compares file.FullPathName against m_activeHostFile.FullPathName, and the sealed Dispose all call GC.KeepAlive((object) this), and Dispose also calls GC.SuppressFinalize((object) this). Both methods already take object, so the reference converts implicitly. The cast does nothing and is only noise. Passing `this` directly keeps the same overload, the same reference, and the same lifetime guarantee. The KeepAlive calls are deliberate: they keep the instance reachable until the native-backed work above them finishes. So I keep every call exactly where it sits and touch only the argument.

The same pattern appears elsewhere. The search command and the command options handlers get the same fix. DirInfo has casts of ToString() to string and of Length to int, which are also identity conversions. The import form has a dead temporary in checkinFolder_FolderLocationClick. There is no runtime behavior to test. The check is that everything still compiles with the same overloads picked, and that the event unsubscription and teardown order stay as they are.